The DateTime overloads of the ToDLinq extensions render JavaScript Date constructors, not Dynamic LINQ literals. Months come out 0-based, so March prints as 2, and the keepTimePart flag works backwards. Expressions built from dates are therefore wrong or fail to parse. Dates should render as valid Dynamic LINQ DateTime literals with real month numbers, and the time should be kept only when keepTimePart is true.

Today ToDLinq(DateTime, keepTimePart) returns a "new Date(...)" string and subtracts one from the month, which is JavaScript Date semantics. On top of that, the true branch of keepTimePart writes zeros for the time parts and the false branch writes hour through millisecond. So the default call keeps the time, and asking to keep it drops it. The class summary still calls the output "JavaScript-like", which looks like a leftover from another purpose. Dynamic LINQ expects DateTime(y,m,d) or DateTime(y,m,d,h,mi,s,ms) with a 1-based month. I'll emit exactly those forms and invert the condition so that keepTimePart == false gives the three-argument date-only form.

I prefer the short three-argument form over writing explicit zero time parts. It is clearer and parses the same way. The nullable overload already passes keepTimePart through and returns "null", so it only picks up the fix. Callers that passed true to get a date-only value will change behaviour, so their call sites probably need a look.

Tests should check that 05/03/2024 10:30 (March 5) gives DateTime(2024,3,5) by default. With true, the same value should give the seven-part form with month 3 and its time components. A null DateTime? should give "null".